The MRU menu test leaves registry clutter under the current user. Cleanup removes only the MRU key, so if the company key was not there before the test, empty company and product keys stay behind after every run. The test should restore the registry to how it found it.

Right now the test builds the key path Software\CompanyName\ProductName\MRU, lets MRUStripMenu persist into it (probably creating the parent keys as a side effect), and in the finally block calls DeleteSubKeyTree on just that MRU key. The parents it may have created, Software\CompanyName and its ProductName child, survive. On a machine where the test host's company key did not exist beforehand, each run leaves that empty tree in HKCU.

I'll check whether Software\CompanyName exists before the try block. Cleanup then has two cases. If the key existed, only the MRU subkey is deleted, so any real settings under the company or product key stay untouched. If it did not exist, the test created the whole tree, and deleting from the company key down removes it all. I'm not deleting the product key unconditionally, because that could erase real data when the company key was already there. Passing false to DeleteSubKeyTree still covers a missing key. The test's assertions stay as they are.